CrewContractTemplateSignatureMapViewModel can't be created from a CrewContractTemplateSignatureMap entity together with a navigation context. Callers need to build it that way, as they do for the other view models in ViewModelBase. A parameterless way to construct it must still work.

Right now the class in this file has no constructor of its own. The only thing a caller can do is new it up with no arguments and fill it in afterwards. Other view models in this namespace are getting constructors that take the entity and an INavigationContext and pass them to the base as (entity, context, false, true, true). I'll use that same shape here, so this view model wraps an existing entity with the same flags as CrewTravelCostDetailViewModel, ExpenseHeaderViewModel and the others. I'm not using the isStartMarkingDirty variant, because nothing here suggests callers need to choose that.

Once I declare a constructor, C# stops generating the implicit default one. So I also have to add an explicit empty constructor, or any existing parameterless call sites and XAML or designer instantiation will break. INavigationContext lives in EvraTo.Framework.Common.Services, so that using is needed as well. I should check that the base class actually has a matching five-argument constructor, and that it has a parameterless one the empty constructor can chain to.

A test should build the view model from an entity plus a context and confirm it wraps that entity. It should also confirm that plain `new CrewContractTemplateSignatureMapViewModel()` still compiles and runs.